Raider wall and gate distance penalties never fully wear off. Each tick they shrink, but they bottom out at one timestep instead of reaching zero. A raider therefore keeps a small permanent penalty after it has long recovered. The penalties should decay all the way to zero.

Right now tick subtracts timeStep from WallDistancePenalty and GateDistancePenalty in mRaiderSaveState. It then clamps with Mathf.Max(timeStep, ...), so the floor is the current timestep rather than zero. The existing comment even says the penalty "never reaches zero". That leaves a residual penalty forever, and because timeStep varies per tick, the residue is not even a stable value. Any code that checks whether a penalty is active, probably a greater-than-zero comparison, will always see it as active. I'm changing the floor to 0f and updating the comment to match.

Edge cases: a penalty already below timeStep now drops straight to zero, and a penalty already at zero stays at zero rather than being bumped up to timeStep. Saved states may hold the old residual value. Those decay away on the next tick, so no migration seems needed. Whatever sets the penalties still needs a look to confirm it doesn't rely on the old floor.

A test should tick a raider with some penalty enough times and assert both fields end at exactly 0, never negative. It should also check that a zero penalty stays zero after a tick.